The project is getting its own HTTP method type for game-server requests, with the same short name as the Facebook SDK's. Once it lands, the Facebook login's Graph API calls no longer compile cleanly. They should keep using the SDK's GET, so profile, picture and friends requests keep working.

RequestProfile, RequestProfilePic and RequestFriends each call FB.API with a bare HttpMethod.GET. Today that name probably resolves through the file's Facebook.Unity import. The new game-server request builder uses a HttpMethod with members like Get, and it has no matching import, so that type is probably declared in the global namespace. C# looks in the enclosing namespace before the using directives, so the bare name would pick the project's type. That type has no GET member and is the wrong type for FB.API, so the build breaks.

I will fully qualify the three call sites as Facebook.Unity.HttpMethod.GET. A using alias would also work. Renaming the new type would ripple into the request builder and its callers. Qualifying inline keeps these calls clear and touches nothing else. Other files that call FB.API or use the bare name still need a look. The check is that the project compiles and the three requests still reach the Graph API with GET.